In the code that builds a weak pointer for a wrapper, the local that holds the finished proxy before it goes into m_weakPtr has the generic name ptr2. The name sits right next to ptr and says nothing of its role, so the allocate, link and cleanup flow is harder to follow. Give it a name that states what it holds, and use the same name in the similar routine elsewhere. Behaviour should stay exactly the same.

Right now the method allocates 8 bytes through Module1.@new, casts the block to NativeStruct47*, and links it to the referenced object with Module1.evbv. Inside the try it sets ptr2 to ptr when ptr is non-null and to null otherwise, and it sets completed in both branches. The cleanup code calls Module1.delete(ptr) when the work did not complete, and after that ptr2 is stored in m_weakPtr. The names ptr and ptr2 hide which one is the raw allocation and which one is the result that gets published, so readers have to trace the branches to tell them apart.

I'll rename ptr2 to link, since after evbv it holds the proxy link. I'll leave ptr alone because the cleanup code uses it for the raw block. This is a pure rename: every assignment and the final store stay as they are. The parallel routine that uses NativeBlock078 gets the same rename so the two read alike. No test should see any change. Existing tests should still show m_weakPtr is null when allocation fails and set when it succeeds.